Test helpers that switch sections of the new UI, or open and close older tabs, currently invoke the controller methods directly. That skips the actual toggles and buttons, so a miswired or missing control could go unnoticed. These helpers should drive the UI the way a user does, by clicking the real selector-bar toggle or main-menu button.

Right now OpenSection sends a "call" to SelectorTabsController.OnClickToggle on PanelExpandedTabSelectorIcons with the section index. ToggleOldTab calls Scenes.MainMenuController.OnClick_Tab on MainMenu with the tab path. Both go around the UI objects, so the tests prove the controllers work but not that the toggles and buttons are hooked up to them. I want to use the "click" command on the real objects. For sections, that means mapping the index (0 home through 10 admin) to the toggle names under the selector bar, Home through Admin, in a fixed array in that order. An index outside 0–10 then throws an out-of-range error, where before it went straight to the controller.

For old tabs I take the last path segment of the MainMenu/...Tab argument and drop the trailing "Tab" to get the button under MainMenu/TabButtons. This assumes every tab name ends in "Tab" and that its button uses the remaining stem. I should check that this holds for each tab the tests pass, and that the toggle names match the real scene. A test should open each section and each old tab by clicking and confirm the expected panel appears, with Idle still reaching quiescence.